Adding a user to a group through ManageUsersInGroup can be sent twice for the same user and group. Nothing stops the second request, so the same membership can probably be recorded more than once. The system should accept the first join and refuse any repeat. The repeat should return a failed status (-1) and an error that names the user, in the form "The users User K.USER.TWO are already in the group.", so callers know why it was refused. Exactly one membership row should exist afterwards. This matters because duplicate memberships distort group-based permissions and counts.

The test file already covers CreateUser validation. For example, it checks that a taken login name and a missing user group are reported through the Errors list and that the USER_MSTR row count stays unchanged. I don't yet know how ManageUsersInGroup treats an add request (OPERATION_ID 0) for a user who is already in the group, and I still need to read the service code. The likely cause is that the add path inserts into USERS_IN_GROUP without first checking for an existing row for that GROUP_CODE and USER_ID pair. Checking in the service before inserting fits the existing pattern, where validation messages are collected and returned in ProcessDetail.Errors. A database constraint on its own would surface as a raw failure instead of a readable message.

The message lists the users in one sentence ("The users User K.USER.TWO are already in the group."), so when a request contains several users, I should collect every one that is already a member and report them together. I shouldn't stop at the first. The ProcessStatus on the refusal should be -1, and I need to decide whether a partly duplicate request is rejected as a whole. The simplest consistent rule is to reject the whole request. I also need the user's login name for the message, which probably means a lookup against USER_MSTR.

The test should create two fixtures, 9102 and 9103. It opens a session, creates user K.USER.TWO in group 9102, then joins that user to 9103 and asserts status 1. Sending the same request again must give -1 and the exact message. Finally it counts USERS_IN_GROUP rows filtered on GROUP_CODE 9103 and the new USER_ID, using CSQLManager.MakeParm and the parameterised GetRowCount overload, and expects exactly 1. That count is what actually shows no duplicate row was written, so it needs the System.Data and Wrench_SQLBank imports.